The navigation test in AracKartiTests for the vehicle card form is loose. It accepts extra dialogs before "Kayıt Bulunamadı ..." when moving past the first vehicle. It also retries the last/next navigation up to three times and only checks that the last id is at least the one it just saved. These hedges hide real behaviour. We want the test to say exactly what should happen. Moving past either end should show only the not-found message and keep the current id. Going to the last record should land on the vehicle just saved.

Today the test checks only the last message when stepping past the first vehicle with BarLargeButtonItem2. The comment beside it says why. A vehicle added elsewhere with missing dates stops partway through loading, and a question comes up first. At the other end, the test saves a vehicle with AracKaydet and then loops up to three times over BarLargeButtonItem4 and BarLargeButtonItem3. It does this because other tests may be adding vehicles at the same time. It then asserts that the final id is greater than or equal to enBuyuk and that only the last message is the not-found text. The first workaround covers for data the form cannot fully load, the second for vehicles added by other tests, and they weaken the test.

The likely root cause of the partial loads is the shared seed data. The TARC_BILGILERI row inserted by Ortak sets only ARACCINSI, DURUMU, PLAKA and YIL. The date fields such as SATALINMATAR and RUH* come back null, and so do the SATMASRAF/SATFIYAT and RUH*AGIRLIK numeric fields. Filling them in the seed, with empty strings for the dates and zero for the numbers, should let any seeded vehicle load cleanly. I prefer fixing the data over relaxing the test any further.

With that fixed, the test can compare the whole message list to the single "Kayıt Bulunamadı ..." entry. After BarLargeButtonItem4 it can also require txtid to equal the saved enBuyuk exactly, and then require txtid to stay unchanged after the failed next step. Dropping the retry loop assumes no parallel test inserts a vehicle between the save and the navigation. That probably still needs a check against how the tests are scheduled. The test should pin down both the exact dialog sequence and the exact ids at both ends.